Once any test touches System.Web, the tests that read or override settings from the test assembly's App.config stop working: the values they expect are missing, and overriding a setting fails. The settings tests need to see App.config and be able to change it no matter which other tests ran first or in what order.

Today `TestSettings.Set` takes ConfigurationManager's private static `configSystem` field by reflection and reads its private `Configuration` property, then edits AppSettings. That only works while the field holds the client configuration system. Once System.Web has been used, probably by the new Viddler or sitemap tests, it puts its own config system in that field. That system does not read App.config, and it probably lacks the property `Set` expects. Tests that read settings directly, such as those in KernelTests, break in the same way.

I will cache the FieldInfo and add a helper that checks the current instance's type name. If it is not `ClientConfigurationSystem`, the helper creates a fresh one through its non-public constructor and stores it back in the field. `Set` calls this first. KernelTests calls it from its constructor so the reading tests start on App.config too. Matching on the type name avoids hard-coding a reference to System.Web. An instance that is already the client one is left alone, so overrides made earlier are kept. A test should mix System.Web-dependent tests with settings tests in either order and check that App.config values and overrides both still resolve.